When a job is added to the cutting queue and the file read fails, the belt bed check rejects it, or the job is dropped because the machine is cutting in single mode, the progress display stays stuck in the "dealing" state. It never goes back to idle. Also, if two jobs are added in quick succession, one can overwrite the other before its background read begins, so a job may be lost or read twice. Every add should leave the progress state cleared, and jobs added close together should each be processed correctly.

Right now `addjs` sets `ShowMsg_DealDataClass.Dealing` to true at the start. It resets `Dealing` to false and `DealStop` to true only at the very end. Every early return skips that reset. These returns are the null result from `FileReader.ReadDxfFile` in the AutoCad branch, the null from `DXF_ASTM.Read`, the general null check on `onecdPLT` after the branch, a failed `changeBedJudge` when the belt control is on, and the single-mode drop while `CurTask` is `SysRunStatus.Cutting`. The comments in the code already admit this. After any of these, the progress UI thinks work is still going on.

The smallest fix is a small helper that does the same two assignments as the tail of the method. I call it before each of those returns. I considered wrapping the body in try/finally. That would also cover exceptions, but the end of the method sits outside the `lock (FileShow)` block, and a finally would change the order relative to the existing tail reset. Explicit calls keep the current success path exactly as it is and touch only the failure exits. I also update the comments that describe the stuck state so they say the state is now cleared.

The second problem is in `JobList_Add`. It writes the shared field `jsthread` on the caller's thread and then starts a thread that runs `addjs`, which reads `jsthread` later. If a second call lands before the first thread reads the field, both threads see the second job. The first job is then lost and the second one is processed twice. I want the assignment to happen on the worker thread itself, inside a lock together with the whole `addjs` call. Each thread captures its own `js` in a closure. Under the lock it sets `jsthread` and processes the job, so the field cannot change underneath it. A dedicated private lock object avoids clashing with the existing `lock (FileShow)`. The reads now run one at a time, which is what I want, because `Dealing` is one global flag anyway. Lock order is `jsthreadLock` then `FileShow`. Whether anything else takes `FileShow` and then waits on an add probably needs a look, but nothing here suggests it does.

One edge case: jobs still start in whatever order the threads win the lock, not strictly in call order. Also, if something outside this method reads `jsthread`, that code needs checking, because the field is now assigned later than before. A test should feed an unreadable DXF and check that `Dealing` ends false and `DealStop` true. It should do the same for a failing bed check and for a single-mode add during Cutting. A second test should call `JobList_Add` twice in a row with different jobs and assert that both reach `JobList` in multi-job mode, with no duplicate.